Solving an equation that contains max or min loses solutions that lie exactly where the two arguments are equal. For example, max(x,4-x) = 2 holds only at x = 2, yet the solver reports no solution for it. Points where the arguments tie must belong to one of the cases, so that the solver finds such solutions.

When the normalizer meets max(a,b) or min(a,b), it splits the expression into two normalized items. Each item carries an inequality that says where it applies. Item a gets a strict GREATER condition for max, or SMALLER for min. Item b gets the opposite strict condition, and the existing comment says outright that the case a=b falls in neither. So any root where a equals b is thrown out because it fails both region checks. max(x,4-x)=2 is exactly such a case: x=2 makes x and 4-x equal.

The fix is to make item a's condition non-strict, GREATER_OR_EQUAL for max and SMALLER_OR_EQUAL for min, and leave item b strict. That way the two regions still split the line with no overlap. The nearby comment warns about overlap, and it still holds. I could also loosen both conditions, but then a tie point would produce the same solution twice. Fixing the tie on item a is the simpler choice. I need to update the first comment to say the tie belongs to item a. A test should solve max(x,4-x)=2, expect NO_ERROR, and expect exactly one true solution. Checking the count also confirms the tie is not counted twice.